The native-field getters, starting with `MeshLinkGroup.Links`, use meaningless local names like `intPtr` and `intPtr2`, plus a redundant `(void*)` cast. That makes the pointer reads hard to follow and review. They should read clearly, with names for the field address and the stored object pointer, and behave exactly as they do now.

Right now the `Links` getter adds the runtime offset of `NativeFieldInfoPtr_Links` to the native object address from `Il2CppObjectBaseToPtrNotNull`. It dereferences that address and returns null if the stored pointer is zero. Otherwise it wraps the pointer through `Il2CppObjectPool.Get`. The logic is fine. The trouble is that `intPtr` and `intPtr2` hide which value is the field's address and which is the reference stored in it. The double cast through `void*` adds noise but does nothing.

I'm renaming them to `fieldPtr` and `objectPointer` and dereferencing with `*(IntPtr*)fieldPtr`. I'm not restructuring the getter or changing the null check. The zero case must still return null, not an empty list. The same rename belongs in the sibling getters in `MeshLink`, `SkinnedMeshLink`, `RenderCamera` and the Decal class, so the pattern reads the same everywhere. There is no behaviour change. A test should only confirm that an unset field still yields null and a set field yields the same wrapped list.